The room-creation view model has a few naming slips that make it harder to read and search. The join method is misspelled "JoinToToom". The backing fields for NumberOfPlayersModels and NumberOfSolvesModels do not match their property names. A comment in InitializeDefaultValues explains the null check on CurrentRoom in a way that no longer matches how CurrentRoom starts out. I want the names and the comment corrected so the code says what it does, with no change in behaviour.

This is a pure cleanup of one view model. The private method that sets the host's PlayerStatus to "Ready" and joins the room is named JoinToToom, which is a typo for JoinToRoom. It is private, and its only call I need to fix is the one after SaveRoom succeeds, inside the try/catch. I'll still search the project for any other reference before renaming.

The backing fields _numberOfPlayers and _numberOfSolves sit behind NumberOfPlayersModels and NumberOfSolvesModels. Their names read like counts rather than collections of models, so I'll rename them to _numberOfPlayersModels and _numberOfSolvesModels. The getter, the assignment in the setter and the declaration all change together. The Equals guard compares against the property, not the field, so it needs no edit. The OnPropertyChanged calls for the select commands stay as they are. I considered also renaming the properties, but they are probably bound from XAML, so I leave the public names alone.

The comment above the null guard in InitializeDefaultValues says CurrentRoom can be null when a parameter was not a Room. My understanding is that CurrentRoom starts as a new Room, so in practice the guard should not normally fire. I still need to confirm that initialisation elsewhere in the class. I'll reword the comment to match and keep the guard as a cheap safety net rather than delete it.

No behaviour changes, so the main check is that the project builds and room creation still joins the host and navigates to the lobby.